On postback, these transaction screens take their mode (insert, update, delete and so on) from the page's hidden Mode and vMODE fields, and vMODE wins. So a request can carry on in a mode other than the one Start checked. The mode that Start checks must stay in force for the whole request, in this screen and in every screen generated the same way.

In the postback branch the code assigns Gx_mode from cgiGet(sPrefix+"Mode"), reads the grid counts, the N values and the other hidden fields, and then assigns Gx_mode again from cgiGet(sPrefix+"vMODE") just before standaloneNotModal. The comments there say plainly that vMODE decides the mode from then on. Whatever mode Start checked is thrown away and replaced by two values that come back from the page. My fix is to save Gx_mode into a local, sStartMode, before the first read and put it back right after the vMODE read, so standaloneNotModal and every later phase see the checked mode. I leave the two cgiGet reads in place rather than deleting them. That keeps each screen close to its generated form, and the same two-line edit can go into all the sibling screens. I rewrite the old comments, since they now describe behaviour that no longer holds.

This depends on Gx_mode already holding the checked value when the block runs. I still need to confirm that for each screen, because an empty Gx_mode would be carried through unchanged. Several other screens (concesiones, predio, solicitud alta, cancun and more) need the identical edit. A test should post Mode and vMODE values that differ from the started mode and check that standaloneNotModal and the later phases still use the mode from Start.